The progress-data code carries redundant `(int)` casts in a few places. Array sizes use them on the sponsor and broadcast maximums, and the popularity-penalty calls cast the result of `Mathf.CeilToInt`, which already returns an int. The casts add noise, hint at a type mismatch that does not exist, and trigger analyzer warnings. They should go, with behaviour left exactly the same.

In the constructor, `regist_sponsor`, `broadcast_interval` and `regist_broadcast` are sized with `(int)MaxSponsor` and `(int)MaxBroadcast`. Later, in the branch that lowers organisation popularity by a group's average wrestler popularity, the penalty is passed as `(int)Mathf.CeilToInt(pt) * -1`. That uses the /10 divisor in the main country and /20 elsewhere. `Mathf.CeilToInt` returns an int, so that cast does nothing at all. I plan to drop the array-size casts too, which only compiles cleanly if `MaxSponsor` and `MaxBroadcast` are int-typed. I still need to check their declarations to confirm that. If either were an enum or a wider type, the cast would be load-bearing and would have to stay.

Removing the casts does not change precedence. The cast bound tighter than the multiply and was applied to an int already, so the negation result stays the same. The sign and ceiling rounding are also untouched. The average-45 example in the comment still gives 5 and 3. The loops initialising `broadcast_interval` to 18 and creating the sponsor and broadcast objects iterate over `.Length`, so they are unaffected. Nothing outside this file needs to change. Existing tests around array lengths and popularity deductions after a group action should pass unchanged; a quick check that the arrays have `MaxSponsor`/`MaxBroadcast` entries and that the deduction matches the comment's example would pin it down.